When the water level at a well meets the ground top line between the well and the wall, those crossing points are not picked up. Points are taken from the wrong side instead. Crossings that lie between the left or right wall and the well should be collected, so the water surface comes out right.

For each well point, the code intersects the top line parts with the horizontal line at the well's water elevation. It keeps a crossing only if its X is greater than wellPoint.X and less than the wall's X. That is done for WallLeft in one block and WallRight in the other. The window assumes the well sits to the left of the wall. In the cases these blocks handle, the well probably sits to the right of the wall. Then the window is empty or covers the wrong span, and the real crossings between wall and well are lost.

I will reverse both comparisons so a crossing is kept when its X lies above the wall's X and below wellPoint.X. A min/max check would accept either order, but it could also take crossings on the wrong side if the geometry does not match these branches. So I keep the direction explicit and still need to confirm the branch assumptions. The bounds stay strict, so crossings exactly at the wall or the well are still left out. Tests should place a well to the right of each wall with the ground crossing the water level in between, and check that the point is added. A crossing outside that span must be ignored.